Memory sizes between 1 GB and roughly 16 GB are meant to be shown to the nearest half GB, but they are always rounded to a whole GB. A value like 1536 MB comes out as 2 instead of 1.5. The displayed size should keep half-GB steps in that range, while larger sizes keep rounding up to whole GB.

For sizes of 1024 MB up to 16382 MB, the formatter currently passes Math.Round(sizeMb / (double) 1024 * 2 / 2d) to the printf format. The multiply by 2 and the divide by 2 both sit inside the Round call, so they cancel and the value is simply rounded to a whole number. The comment even explains this as intended, with 1536 MB becoming 2. The goal is half-GB resolution, so the fix is to round the doubled value and only then divide by 2 outside Math.Round. That gives 1536 MB as 3 / 2 = 1.5. The branch above 16382 MB stays as it is, using Math.Ceiling to whole GB, and the sub-1024 MB branch is not touched. I also rewrite the comment so it describes half-GB rounding, not cancellation.

A test should check 1024 MB giving 1, 1536 MB giving 1.5, 16382 MB giving 16, and 20000 MB giving 20 through the ceiling branch. The double is passed into a format using %P(), so I still need to check that it prints 1.5 cleanly and that whole values such as 2.0 are not shown with extra digits.